The optional highlight argument of `InitializeButtonSprite` is now called `highlightName` instead of `highlightFilename`. The old name suggested a file path, while callers actually pass a sprite or asset name. The fiction/nonfiction practice activity still calls it by the old name when it sets up its book, frog, drawing and camera buttons, so it no longer builds. These call sites need to use the new parameter name so the activity compiles again. Button behaviour and highlight artwork must stay exactly as they are.

When this activity initializes its graphics, it creates up to three pairs of fiction and nonfiction buttons. The first pair is always created. The frog pair is created when `DataSet > 2`, and the drawing and camera pair when `DataSet > 4`. Each button is made through `InitializeButtonSprite`, with the normal sprite name and a named `highlightFilename` argument holding the same string, for example "FNF_icon_fiction_frog". Because named arguments in C# are bound to the parameter name, renaming that parameter to `highlightName` breaks all six calls here at compile time.

The fix is to rename the argument at each call site and leave the string values alone. I could switch to positional arguments instead, but I don't know where the highlight parameter sits among the other optional parameters, and guessing wrong could quietly pass the name into a different slot. Keeping the named form avoids that risk and makes it clear at each call which argument the string is for. I also won't touch the label highlight setup that uses `InitializeGraphic`, because it doesn't go through this parameter.

Other activities that call `InitializeButtonSprite` with `highlightFilename` will probably hit the same break, so I should search the project for that name and update every caller. Nothing in this file's behaviour changes. A useful check is a build with no stale argument names left, plus running the activity at a `DataSet` above 4 so all three button pairs load their highlight sprites.